The shared resource lock code no longer builds against the shared resource enums, whose members now have different names. The resource types are now quota list and infinite. The lock types are now read and write. The lock operations are now acquire, acquire any, acquire all and acquire specific. The lock acquisition, lock recording and shelved-lock restore logic needs to use these names so the module compiles again and behaves exactly as before. As a side effect, user-facing lock descriptions should read naturally, for example "a write lock" and "2 read locks".

This class decides whether a build can take locks on a shared resource and records the locks it takes. It branches on three enums. The resource type is tested for LabelledReadWritePool and PatchLibrary. The lock operation is tested for ReadLock, WriteLock and MatchingReadLock, and set to DefaultLock. The lock type is tested for WriteLock and set to WriteLock or ReadLock. Those enum members have now been renamed where the enums are defined, so every one of these uses refers to a name that no longer exists, and the module fails to compile.

The mapping follows from how each member is used here. MatchingReadLock, with its list of matching items, becomes AcquireSpecific. The labelled-pool write lock, which must take every label, becomes AcquireAll. The labelled-pool read lock, which takes whichever label has capacity, becomes AcquireAny. DefaultLock, used when rebuilding shelved locks, becomes Acquire. LabelledReadWritePool becomes QuotaList. PatchLibrary, whose quota is ignored, becomes Infinite. The lock types become Write and Read. Other parts of the codebase are moving to the same names, so I use them directly here. I don't keep aliases or translate through a separate layer.

Behaviour has to stay the same. The MatchingSharedResourceItems fallback still applies only to the specific-item operation. The acquire-all branch still tries items in ascending quota order and returns the best attempted result if none was available. The acquire-any branch still tracks whether every refusal came from the current build. The infinite type still skips the quota and only guards the summed read count against int.MaxValue. The label prefix in the resource description still applies only to quota lists. When shelved locks are rebuilt, the lock type is still derived from the WriteLock flag on the shelved details, and NumberRequired is still 1 for a write lock and ReadLockCount for a read lock. That WriteLock flag is a boolean property on the lock details, not an enum member, so it keeps its name.

One visible effect comes from the lock description, which lowercases LockType.ToString(). With the old names it produced "a writelock lock" or "3 readlock locks". With Write and Read it produces "a write lock" and "3 read locks". That is the wording I want. The lock's own ToString de-camel-cases both enums and appends "lock"/"locks", so the shorter lock-type names probably remove a doubled word there as well.

What still needs a look: whether any persisted data, imported XML or API contracts store these enums by name rather than by numeric value. If they do, the old names would need a mapping on read. I also want to check that the enum reorder, if there was one, kept the numeric values stable. I'm leaving the explanatory comments about labelled pools and patch libraries as they are. They still describe the behaviour, even though they use the older vocabulary.

Tests should cover each operation against a quota-list resource. Acquire-all needs every label free and records a write on all items. Acquire-any picks from the labels with the most available read locks. Acquire-specific honours the matching items, or falls back to the single item when that list is null. For an infinite resource, reads beyond the quota should succeed and the overflow guard should still trip near int.MaxValue. A shelved lock should restore as Acquire with the correct Write or Read type and count. The recorded message text should read "a write lock" and "2 read locks".